The generated bindable-metadata builders name their local variable `businessType`, a leftover term that does not describe the value. It is an Uno `BindableType` being filled with an activator and properties. Readers of the generated output are misled, so the local should carry a name that matches its type.

Each generated `Build(BindableType parent)` method either takes the supplied `parent` or creates a new `BindableType` with a count and the target `typeof`. It passes that object to the base builder, such as `MetadataBuilder_109.Build`, adds an activator only when `parent == null`, registers properties through `AddProperty`, and returns it. The local is called `businessType` throughout, which is unclear and does not match the type it holds. Renaming it to `bindableType` is purely cosmetic. The object, the base-builder call, the null check and every `AddProperty` call stay exactly as they are.

This is generator output, so I will change the template in the generator rather than edit files one by one. These files are probably test baselines, and every one of them has to be regenerated so the expected output stays in sync. That covers StateTrigger, AdaptiveTrigger, DataTemplate, Setter, EventTrigger, StreamGeometry and the rest. A baseline comparison test should confirm that the only difference is the identifier name.